The plan-option adapter on the upgrade account screen works out its theme colours through bare helper calls: `GetColor(GetInstance(context).CurrentTheme...)`. These calls depend on a static import of the framework utilities. Which method each bare name binds to is unclear, and the build can probably fail or pick the wrong overload because other helpers in the project share those names. I want every theme colour lookup in this adapter to name its helper class, so that the code compiles without ambiguity. The stroke, fill and text colours of the plan options should look the same as they do today.

In three places the adapter reads colours from the current theme. First, the view holder sets up its rounded background, with a 1 dp stroke, a 5 dp corner radius and a transparent fill. Second, a selected option gets a fill and complementary text colours. Third, `ResetColor` puts the text colour and stroke back. Each place calls `GetColor` and `GetInstance` unqualified. It relies on `using static chat.Droid.Framework.ApplicationUtilities` to find them. Inside a view holder or adapter, a bare `GetColor` can also bind to members of the Android base types. Meanwhile the theme colour conversion the rest of the app uses lives on `ThemeHelper`. So the code leaves it unclear which method runs, and I think that is the source of the trouble.

Some of this can be seen in the framework utilities themselves. `GetInstance` is an extension on `Context` that casts the application context to `chat.Droid.App.DraneNex`. Its return type and cast are being spelled out in full, which suggests a second `DraneNex` or a clashing name is in reach. The upgrade activity has the same bare `GetInstance(this)` calls, and they are being qualified in the same way. Two other changes in that file add defaults for `dp` on `GetNotificationIcon` and for `rad` on `StyleActionButtonSettings`. They are separate from this problem and do not affect the adapter.

I choose explicit qualification over alternatives the code hints at. One alternative is to add another static import for `ThemeHelper`. That would only pile more bare names into scope and make the clash worse. Another is to rename the helpers, but that touches far more code. Writing `ThemeHelper.GetColor` and `ApplicationUtilities.GetInstance`, plus a plain `using chat.Droid.Framework`, makes each binding obvious and costs nothing at runtime. I keep the static import, because `ConvertDpToPixels` still comes through it.

There are a few edge cases. `GetInstance` throws `InvalidCastException` if the application object is not that `DraneNex`. Qualifying the call leaves that unchanged, so the manifest still has to name the right application class. The adapter uses both `itemView.Context` in the constructor path and `ItemView.Context` or `vh.ItemView.Context` elsewhere. I keep each one as it is so the context sources don't change. The drawable is still mutated before the stroke is set, so each option's background stays separate.

A test should pin down three things. First, that the project builds with these calls resolved. Second, that a freshly bound option gets a stroke in the theme's `TextColor` over a transparent fill. Third, that after selection and then `ResetColor`, both text views and the stroke return to `TextColor`, while selection alone gives the fill `TextColor` and the text `ComplimentaryColor`. The other bare `GetInstance` and `GetColor` calls across the app still need a look, since they probably carry the same ambiguity.